Every call that loads the Droid Sans font registers it again. Each call pins a fresh copy of the font bytes for good and adds it to the private collection and to GDI. Fonts at several sizes should share one registration, so memory no longer grows with each font created.

Today LoadFont reads Resources.DroidSans, pins the byte array with a GCHandle that is never freed, adds that memory to MYpfc through AddMemoryFont, and registers it with GDI through AddFontMemResourceEx. It does this on every call, whatever the fontSize. Each extra size therefore leaks another pinned copy of the font and another GDI registration. The returned Font only ever uses MYpfc.Families[0], so the repeats buy nothing.

I'll make the registration conditional on MYpfc.Families being empty, so only the first call pins and registers. Every call, including the first, still builds a new Font at the requested size from Families[0]. Checking the collection itself avoids adding a separate flag that could fall out of step with it. The pin still has to last for good, because the collection keeps reading that memory, and I'll update the comment to say so. This is probably not thread-safe if two threads make their first call at once; I should check how callers reach LoadFont. A test should call LoadFont with two sizes and assert that MYpfc.Families.Length stays at one and that both fonts use the same family name.